Monthly closing can crash with a null reference when a member subscription has no Subscription attached. The crash happens while amendment flags are being cleared after the SEPA file is built. Such members should be handled like the other non-company-account cases, so that the closing run completes.

The amendment-clearing code repeats the account choice made in BuildLine. It checks aMemberSubscription.Subscription.UseCompanySepa together with aMember.CompanyIBANOK, or falls back when !aMember.IBANOK. When a member subscription has no Subscription, dereferencing UseCompanySepa throws and aborts the run. It throws even if the member's own IBAN is fine and the company branch would never apply.

The smallest fix is a null guard inside the first conjunct. A missing Subscription then counts as "not using company SEPA", and the !aMember.IBANOK fallback still decides the branch. I'm not throwing away the whole record, because the line may already be in the file and its amendment still needs clearing. BuildLine makes the same account choice, so it probably needs the same guard to keep the two decisions in step; that still needs a look. A test should cover a null Subscription with IBANOK true (personal mandate cleared) and with IBANOK false (company mandate branch taken).